In the post-installed rebar form, the "抗震设防烈度" and "场地类别" dropdowns in the right-hand column are sized differently from the right-column dropdown on the anchor-bolt form, which is also being narrowed. The two forms share the same layout helpers and should look alike, with right-column dropdowns lining up at one common width. No values, defaults or calculations should change.

RALLAREN607 builds its inputs through RALLAREN601.AddCombo and AddBox. Both right-column combos, comboBox5 and comboBox6 at x 300, pass 90 as their final argument. Probably that argument is the dropdown width, since it is the only argument the left-column calls omit. In RALLAREN601 the "锚栓类型" dropdown is moving from 95 to 85, and its item texts are being cut to the bare product names so they fit the narrower box. That leaves 607 as the only form still at 90, so its right-column dropdowns would not line up with the sibling form's.

I am changing only the width argument on these two calls, from 90 to 85, and not the shared AddCombo helper. Other callers, such as the left-column combos, omit the width and take the helper's default, and changing the helper would move controls I do not mean to touch. The item texts here ("6度及以下", "7度", "8度", "I、II类", "III、IV类") are short, so I expect them to fit at 85 without trimming, but the longest, "6度及以下", needs a visual check. The items, the default indexes, the positions and the calculation logic stay the same. A check should confirm that both combos are 85 wide, still select index 0 by default, and show their full text without clipping.